Ranking up a servant in the servant window pops the new-servant window (P_UIFaeryActiveWnd) over the attribute-up window. A servant that is only ranked up, levelled or given new equipment is not a newly gained servant, so that window should not appear. Only the attribute-up window should show the rank before and after. The extra window hides the result and has to be dismissed by hand, which makes every rank-up clumsy.

The servant window reads both ADD and UPDATE of ViDataArrayOperator as the trigger for its new-servant effect. In the enum, UPDATE is an alias of Update, which also stands for OperatorSet and DATA_ARRAY_OPERATOR_UPDATE. A servant record changed in place therefore raises a value the window treats as a servant arriving, so P_UIFaeryActiveWnd opens. That happens on a rank-up, probably also on a level change and on wearing equipment. The rank-up test even assumes this: it taps P_UIFaeryActiveWnd's cover to close the window and checks its bonds tip. I'd rather not touch the window's code, since it only names the operator. The fix belongs in the enum. I drop UPDATE from the alias line and give it its own number in the list of operators with numbers of their own, beside DATA_ARRAY_OPERATOR_SWAP. Then the window's UPDATE branch never fires, and real element changes keep using Update and its other names. The summary comment needs a sentence saying why UPDATE is kept apart.

In the rank-up test I remove the tap on the cover and the bonds-tip assertion. The test still ranks up the swordsman, switches to the archer and ranks it up. It keeps the name, +2, and LevelUpLabel "800" checks and asserts that P_UIFaeryActiveWnd never appears. The equip flow changes behaviour too. The recommend-window test should check that the slot now shows the robe, with no "Can equip" tip left.